When a list that has pooled clones is refreshed, for example when switching shop tabs, rows from the previous content stay behind. The rebuilt list can then hold rows that no longer match the data, such as the magical clock's buy button following the wrong item. A refresh should show only the current rows and still reuse the pooled clones.

Today UpdateScrollView only cleans up when isExistPool is false. In that case it destroys every node in _listNodes and clears the list. Once CreatePoolObjects has made even one clone, the whole block is skipped. Old nodes are neither destroyed nor removed from _listNodes, and CreateScrollView then builds the new rows on top of them. Later passes over _listNodes therefore probably see a mix of stale and fresh rows. That would explain a row's state being taken from the wrong entry, like the clock row in the SECRET tab going by the first item held rather than the clocks held.

I can't simply drop the isExistPool check and destroy everything. That would destroy the pooled clones while _listNodePool still holds them. So I'll always walk _listNodes and destroy only the nodes that _listNodePool doesn't contain, then always clear _listNodes so the rebuild starts empty. Contains is a linear search per node, which should be fine at these list sizes. The isExistPool doc comment needs rewording to match.

A test should open the shop's SECRET tab after earlier tab use, find exactly one row titled 魔法の時計, and check that its buy button is interactable based on the clocks held.